On Mono, after dragging something out of one of our list views (pictures, pages, albums, or the local and remote file lists), the list misbehaves. Once the drop has rebuilt its rows, the next click lands on whichever row was pressed when the drag started, not on the row actually clicked. Clicks after any drag should go where the user clicks.

Each ItemDrag handler calls DoDragDrop on a list's own item and then simply returns. Under Mono, the drag loop swallows the mouse-button release, so the ListView's internal item control never sees it. It keeps thinking the original row is pressed. The drop often rebuilds the rows, for example after moving photos or pages, and then a later click is resolved against that stale pressed row. Reordering the handlers or catching MouseUp won't fix it, because the release never reaches the list at all.

So right after DoDragDrop returns, I clear that state the way a release would. There is no public API for this. I reach the private item_control field by reflection and invoke its ResetMouseState. Every lookup is null-checked, so on the .NET runtime, or a Mono build without those members, nothing happens. I'll put this in a shared helper in SF_utils. I'll call it after every list DoDragDrop in this file (pictureListView, pageList, albumList) and in the file-transfer form (remoteListView, localListView). To test: drag from a list on Mono, drop so the rows rebuild, then click a different row. That row must be the one that gets selected.